The shared members on EntryBase that every entry type uses during staged resolution have meaningless names: tvk, tvf, tvj and the static tvr. Reading any Resolve/ResolveReferences method means guessing what they hold. They should have descriptive names that say what each one is, applied everywhere they are used, with no change in behaviour.

ConstraintEntry's Resolve follows the same staged pattern as the other entry types. It clears tvk at the start. It switches on tvf. In the Reading stage it parses tvj, taking the text after the last '(' and setting IsForward. It then moves to Linking. In Linking it calls EntryBase.tvr with targetId and casts the result to VertexData. Only when Target is non-null does it set tvk true and advance to Done. In Done it just sets tvk true. From that usage, tvk is a finished flag, tvf is the current stage, tvj is the raw parameter text, and tvr looks up an id in the entries dictionary. So I'm naming them Finished, Stage, ParameterText and Lookup.

This is a pure rename. The retry behaviour stays exactly as it is, including staying in Linking when the target is missing or not VertexData. The declarations on EntryBase have to change, and so does every subclass: IndexedEntry, IndexListLoader, VertexData, GroupEntity, PortalItem and probably others. That includes comments that mention tvk. IndexedEntry's tvn becomes ColourRgb. Tests should confirm the build passes and that resolution still takes one call per stage and ends with Finished true.